Several Unity scripts have small redundancies that make them harder to read. There are needless parentheses around a lookup, a variable assigned to itself twice in one statement, and redundant casts or component lookups. The behaviour should stay exactly the same while the code reads more plainly.

In Destination.Start the CanvasJohn lookup is wrapped in parentheses it does not need before calling GetComponent<FadeManager>. In the branch for the gate named "Room_0F_principal", the Text variable dialog is declared on one line and then assigned with a doubled "dialog = dialog =" chain. That compiles and works, but it looks like a typo and makes a reader stop. I'll drop the parentheses, and merge the declaration and the single assignment into one line. The fog height, clearing the text and disabling dialog stay as they are. So does the comment requiring FadeManager.Gate to be read before Fade.

This is pure cleanup, so nothing observable should change. The same lookups run in the same order, including the GameObject.Find("Dialogs") call, which would still throw if that object were missing. The matching idioms in the other scripts go in the same sweep: the GateTrigger parentheses, the redundant "as Sprite" casts, AddComponent plus GetComponent, and Collider-to-gameObject round trips. No new test is needed. A quick play-through of the principal room teleport should still show the fog at height 7 and the dialog hidden.